The two ACL lookup routines in PosRealm are harder to read than they need to be. Both split an ACL string at the first '.' into a leading part and an entity, but they store the leading part in a variable called "method". That part is really the kind of ACL entry: "group" or "user" in the first routine, and "hostname", "ip_address" or "ip_range" in the second. Each routine also casts every enumerated key to String through an extra intermediate Object cast. The code should state its intent plainly so later maintenance is less error-prone. Lookup behaviour must stay exactly the same.

Both routines take _acl, find the first '.' with StringImpl.indexOf, and return null if there is none. The prefix goes into a local named method and the rest into entity. The first routine compares the prefix against "group" and "user", then checks group membership or matches the username. The second routine compares it case-insensitively against "hostname", "ip_address" and "ip_range", and returns null for anything else. Each one opens acls_object_store, walks reference.keys(), and returns reference.get(key) when a key equals _acl and its checks pass. "method" suggests an HTTP or access method, not the category of the ACL entry, so a reader can easily misread what is being compared.

I'll rename the local to type in both places and leave every comparison, string literal and case rule untouched. Group and user stay case-sensitive through StringImpl.equals. The host-based checks stay case-insensitive through equalsIgnoreCase. I'll also drop the intermediate (Object) cast on enumeration.nextElement() and cast directly to String. That is safe only if nextElement() returns a type that converts to String with a single cast, which it probably does given how the result is used. I still need to confirm it compiles under the project's conversion rules. I won't introduce a shared helper for the prefix/entity split, even though the two routines duplicate it, because that would widen a readability cleanup into a behavioural refactor.

Nothing outside these two routines needs to change, since the renamed variable is local. Existing tests should still pass unchanged. Worth pinning down: "group.X" and "user.X" resolve only for a member or matching user. Hostname, ip_address and ip_range entries match as before. An unknown prefix or an ACL with no '.' still yields null.